In multi-suspect mode, a suspect-load pass (TIFF, MICR/IQA or CAR) that arrives before its file has finished loading into the database never runs. The worker records the hold and drops the task, but the service's periodic check never picks the pass up again once the file is loaded. The suspect-load and validation workers also share a queue and take each other's tasks. Held passes should run automatically once their file is loaded, so suspects are not silently lost.

Today the monitor, on each tick in `X9Settings.MultiSuspectMode`, reads the file check list. It only considers files whose `DatabaseLoad` is `WaitingToLoad`, meaning files not yet loaded. Any task it sends for such a file just bounces off the worker's "not loaded yet" check. For each pass it looks for `WaitingToLoad`, but the suspect-load worker marks a held pass `WaitingToRun`, so the two never meet. On top of that, the received-file row is created with `DatabaseLoad` and the passes already set to `Success`, so the worker's `DatabaseLoad != Success` guard never holds anything. The status the monitor needs to act on is never written.

I want one unambiguous hold status. The worker will write `WaitingFor187Load` for the pass's mode. The monitor will look for files whose `DatabaseLoad` is `Success` and, for each pass still in `WaitingFor187Load`, resend it with the right `Mode` and `PickList`. Reusing `WaitingToRun` for the hold would clash with the new initial state, because the row creator now starts every step that will run at `WaitingToRun`. That change is required so that `Success` really means the step has finished. Separately, `SuspectLoad` gets its own queue value instead of sharing 4 with `localFileQueue`, and the worker's `TaskQueueType` uses it.

One edge case needs a look: a resent pass probably stays `WaitingFor187Load` until the worker records an outcome, so a slow worker could receive the same pass again on a later tick. Tests should pin down three things. A held pass on a loaded file is resent exactly for its mode with the correct pick list. Nothing is sent while `DatabaseLoad` is not `Success`. Passes in `WaitingToRun` or `DoNotRun` are ignored.